The LengthUnits enum gives most units two or more names: Inch and Inches, CM and Centimeters, lowercase spellings such as pixels, and micron2 for Microns. Code mixes these spellings, so one unit is written several ways. Each unit should have a single name, and the saved numeric values must not change.

The area translator picks its area units from the beam width unit. Imperial widths (LengthUnits.Inch and LengthUnits.Mil) give square inches. Every other width except Pixels falls to the default, which sets _areaTranslatorUnits to LengthUnits.CM. These are aliases: Inch equals Inches, Mil equals Mils, and CM equals Centimeters. Because an alias shares its value with the canonical name, ToString on such a value can return either name, and callers cannot tell which spelling is meant. I am dropping the aliases from the enum, so every use has to move to the canonical member. Here that means Centimeters in the default branch, and Inches and Mils in the imperial cases. The values stay the same, so behaviour should not change.

Setups save the enum's values, so old setups should still load. Any place that parses a unit from its name instead of its value still needs a look, because "CM" or "micron2" would no longer parse. A test should pin down that Inches and Mils give Inches with InchAbbreviation, and that Millimeters gives Centimeters with CentimeterAbbreviation.